The LMS web service reports reservations wrongly. Its reservation code refers to reservation statuses, query operators and sort directions by names that do not match what the circulation and data libraries use. As a result, a reserved item that is on loan, on order or out on interlibrary loan does not get the right status text. Items waiting for collection are not recognised, so the patron's place in the queue is wrong. Reservation lookups must agree with the shared libraries so that patrons see accurate reservation states, and the service must build and run against those libraries.

In the reservation code, the service compares the view's ReservationStatus string with CircCommon.ReservationStatus members via ToString(). The names it uses are ReserveStatusOnLoan, ReserveStatusOnOrder, ReserveStatusIll, ReserveStatusOnHold and ReserveStatusOnCollect. The string form of an enum member is its member name. For these comparisons to work, the member names have to be the same as the status values that come back from the data. The values the library works with are probably ISSUE, ORDER, ILLS, RETURN and PRINTED. So the "On loan", "On order" and "InterLibrary loan" labels are not set, and the RETURN/PRINTED check that sets found = true is not reached. The query for active reservations on the item has the same issue. It uses OperatorType.GreaterThanOrEqual and DirectionType.Ascending, but the data core expects GreaterThanOrEqualTo and ASC.

I will use the library's own member names rather than add a mapping or hard-coded string literals. That keeps the ToString() comparisons tied to a single definition. The query stays as it is: barcode, expiry date on or after today, Booking "N", ordered by Priority ascending. Only the enum names change. The same AddOrderBy renames (ASC/DESC) are needed wherever the service sorts. That covers borrower history, return history, OPAC comments and borrower memos. I will also do a project-wide search for any other use of the old names. The borrower access check changes alongside this: it should pass the caller's permission type through, and it should treat BorrowerBanned as the banned case.

Tests should run against the hosted service. One test should reserve an item that is on loan and check that it reports "On loan". Another should check that an item waiting for collection is recognised and its queue position is worked out from reservations sorted by ascending priority. A third should confirm that expired reservations and booking reservations are left out.